Several property setters that wire up event handlers first copy the handler method into a local delegate variable, then use that variable for unsubscribe and subscribe. This adds noise without benefit. The wiring should read directly, with identical subscribe/unsubscribe behaviour, to make these setters easier to follow.

The setter for the scoreboard property is synchronized. Today it creates a local OptionsChangedEventHandler named value1 from m_oScoreboard_OptionsChanged. It uses value1 to detach from the old _m_oScoreboard and attach to the new one. The name value1 is unclear and says nothing. Referencing the method group directly at each += and -= compiles to an equivalent delegate. Removal still works, because delegate equality compares target and method, not instance identity. So the unsubscribe still matches the earlier subscribe. The null checks and the order of operations stay exactly as they are.

The same pattern, with local delegates named handler or OptionsChangedEventHandler, sits in sibling setters elsewhere, such as the button Click wiring. I'll clean those up the same way so the code stays consistent. A test should pin down three things. Reassigning the property detaches the old scoreboard's OptionsChanged. Setting it to null leaves no subscription. The handler fires exactly once after assignment.